On Linux/Mono, the page setup dialog does not select the page's current paper format. CUPS names Letter "US Letter", and Mono reports A4 with the custom kind. The format list should land on the page's actual paper so users see and keep the right size.

Right now adjustFormSizeAndOrientation walks m_paperSizeCollection and selects the first entry only when both its Kind equals the page's PaperKind and its PaperName equals the page's paper name. On Windows those agree. Under CUPS, though, Letter is named "US Letter", so the names differ even though the kinds match. Under Mono, A4 can come back with the custom kind, so kind-based matching cannot be trusted there either. In both cases nothing matches and no format gets selected.

I'll loosen the test to an "or": accept a kind match, or a name match. The kind half has to ignore PaperKind.Custom, because every custom size would compare equal and the first custom entry would win wrongly. Custom pages still match by name. Because the loop takes the first hit, a kind match can now pick a differently named entry of that kind, which is acceptable. Selecting the index still runs showLandscapeDimensions, which assigns that format to the page. A test should check that Letter selects the "US Letter" entry and that an A4 page reported as custom selects by name.